The database layer's check for an open transaction has a garbled name, HayTransralsaRenctiva, which is hard to read and search for. It should be called HayTransaccionActiva, matching the sibling methods. All callers in the tesorería, contabilidad and comprobantes code have to keep behaving exactly as they do today.

In this tesorería class, CerrarTurnoCaja and GrabarTraspaso both call this.Environment.DB.HayTransralsaRenctiva() near the start and store the result in flag1. That flag probably tells them whether to open and commit their own transaction or to join one the caller already owns. The name is hard to make sense of. Its neighbours on the same interface are InicioTransaccion, FinTransaccion and RollbackTransaccion, so HayTransaccionActiva is the obvious readable form. I am doing a plain rename with no behaviour change. Keeping the old name as a forwarding alias would leave the confusing spelling in use, so I am not doing that.

The rename has to land everywhere in one step. That means the interface declaration, both implementations and the lock wrapper, and every caller. This includes the calls inside InicioTransaccion, FinTransaccion and RollbackTransaccion, and the comment that mentions the method. A leftover reference breaks the build, so compiling is the real check. No test logic changes. Existing tests should still pass: nested calls must not start a second transaction, and rollback must only run when a transaction is open.